The validator reports a basic signature (subfilter adbe.x509.rsa_sha1) as valid even after the document has been changed after signing. A changed document must make the signature invalid, even when the signer's identity still checks out. Separately, asking the signed version extractor for the revision covered by a signature leaves the caller's stream untouched, so the extracted revision never reaches the caller. Both faults give users wrong results about what was signed, and both need tests that hold them in place. The tests should cover a basic signature before and after an appended change, and extraction from a twice-signed document.

In the validator, the branch for basic signatures validates the certificate chain when one is found. It never looks at `docNotModified`, so `SignatureValidationDegree` stays whatever the certificate check left, usually Valid. That explains a basic signature staying valid after an incremental update. I will make that branch set the degree to Invalid when the document was modified, after the certificate result is written. The certificate messages stay, so the identity line still appears while the overall verdict becomes Invalid. I test exactly that combination.

The extractor used with `GetSignedVersion(0, stream)` writes the signed revision into a local `MemoryStream` and disposes it, so the caller gets nothing back. I will read the revision into memory, then empty the caller's stream and copy the bytes into it. Another extraction path already empties the stream before calling `GetSignedVersionAsync`, and it closes the document only afterwards. I would rather read the revision completely while the document is open, close the document, and only then truncate and refill the stream. Emptying the stream the open document still reads from is probably fragile, so I make both paths follow the same order.

For the basic-signature test, the existing `Signed()` helper probably produces a CMS-based signature, which would not reach this branch. So I build one myself with iTextSharp. `PdfStamper.CreateSignature` in append mode and `MakeSignature.SignExternalContainer` take a small container. That container sets Filter to Adobe.PPKLite and Subfilter to adbe.x509.rsa_sha1, and puts the raw certificate in /Cert as a hex string. It signs the byte range with RSA-SHA1 and PKCS#1 padding, wrapped in a DER octet string. That needs the `iTextSharp.text.pdf.security` using. The certificate comes from the current user's MY store by `TestEnvironment.CertificateThumbprint`. I reserve 8192 bytes, which should be more than enough for an octet string.

The test first validates the untouched signed bytes. It expects Valid and a first message of "Basis handtekening", which confirms the basic branch is the one being taken. It then validates `Appended(signed)` and expects the message "Identiteit ondertekenaar is geldig" to still be present, with the degree Invalid. Checking both keeps the fix from hiding a certificate problem behind a generic failure.

For extraction, I sign the document twice and take the first signature's name. After extracting revision 0 into the same stream, the test checks two things. `Verified(Fields(stream))` must yield only that first signature, and `SignatureCoversWholeDocument(first)` must hold. Together they show the stream now holds exactly the revision that signature signed.